The code that loads the full-size image rebuilds the same public and private "voll_" file paths again and again. The existence check before the download and the choice of LocalImagePath afterward both repeat long Path.Combine expressions. The logic should read clearly, with each path built once, and the behaviour must stay exactly as it is. That way a later change to the naming or the folders only has to be made in one place.

Right now the method builds vollbildName from the image file name and then repeats Path.Combine with getPublicDocumentsPath and getDocumentsPath six times. It uses those paths once to decide whether to call downloadImageVollbild, and once more in a multi-line ternary that sets LocalImagePath. The ternary picks the private path only when the public file is missing and the private one exists. Otherwise it picks the public path, even when neither file exists after the download. The duplication makes it easy for one copy to drift, for example a changed prefix or folder updated in one spot but not another.

I'll compute publicPath and privatePath once, right after vollbildName, and use them in both places. I'm deliberately keeping the second round of FileExists calls after the await. The download may have just written one of the files, so reusing the earlier results would change which path is chosen. The conditions stay identical, including the fall-back to publicPath. A test should pin down all four cases for which files exist: download skipped when either file is present, and the private path chosen only when the file exists there alone.